When the server answers a top-of-the-world rank query, nothing happens on screen. The arena main window never gets the world rank list, and the 1v1 battle rank board never gets it either, so both stay empty. I want that reply to reach both windows. I also want tests proving that other server replies reach their windows: the PvP enter countdown, the team room list, PvP cancel, military rank info, and mythical beast inherit. Until now the tests only checked manager state or outgoing requests, so a reply that never reached its window went unnoticed.

ArenaNetWork already has an OnGetWorldRankInfo handler. It parses RspQueryTopCmd and forwards it to eArena_Main as WND_MSG_ARENA_GET_WORLD_RANK_INFO. But RspQueryTopCmd_S is never registered with GameNetwork.m_service, so the handler never runs. The 1v1 board also asks for the top list, and nothing ever sends to e1v1BattleRank. The fix on the network side is to register the parse function and forward the same response to e1v1BattleRank as WND_MSG_MESSAGE_TOP_PVP. The test file's job is to make this kind of break visible.

The existing tests drive the client through m_game.Receive. They wait on a condition over manager state, such as MilitaryRankMgr.Instance.m_rankInfo becoming non-null, and never look at what UIManager.SendMsgToWndUI delivers. To watch deliveries I need a window that UIManager will find under an EnWndID. Opening real windows would pull in prefabs and their UI setup, which is too much for these tests. Instead I'll add a small WndBase subclass that records every EnWndMsgID it gets in OnMsg. It goes on a bare GameObject, its ID is set through SetMyEnWndID, and it is dropped straight into UIManager's private m_mapWndUI dictionary by reflection. That ties the test to a private field name, but it exercises the real SendMsgToWndUI lookup and nothing else. One caveat: the recorded windows are never removed, so opening the same ID twice on a shared UIManager would make Dictionary.Add throw. I should check that no test reuses an ID.

For the world rank test, I wait until the board has one message. The handler sends to the arena first, so by then the arena's message is already recorded and I can assert it exactly. For the countdown with RoomType_SinglePVP, I expect ePvPEnterPlay to receive WND_MSG_ARENA_ENTER_ARENA_TIME and then WND_MSG_ENTERITEM_BACK_CLOSE. For RspGetRoomListCmd_S with RoomType_MultiPVP, eTeamPvPMain should get MSG_TEAMP_SHOW_SELF_TEAM_LIST. I still need to confirm those two handlers already do this. If they do, the test only pins current behaviour.

Cancel needs care. Only one room type should close the arena's PvP room. I clear the arena's log, then send a single-PVP cancel without waiting, then a multi-PVP cancel, and wait for any arena message. Lines are processed in order, so when the arena finally hears something, the single cancel has already been handled. Asserting exactly one WND_MSG_ARENA_SHUT_PVP therefore also proves the single cancel sent nothing.

The military rank test currently checks only that m_rankInfo gets set, that lastRank stays null and that the main player's military stage becomes 2. I'll open a recording eMilitaryRank window and send two infos in the same stage: prestige 300, then 250. The first should produce WND_MSG_MILITARY_RANK_UPGRADE. The second, with the stage unchanged, should produce WND_MSG_MILITARY_INIT_PANEL, and lastRank should now hold prestige 300. The test now leaves lastRank set, so the cleanup moves into a finally block that resets both m_rankInfo and lastRank. A failed assertion then can't leak state into later tests.

The pet test in the other test file uses the same recorder. It checks that the mythical animal inherit reply reaches eSpriter_MythicalAnimal as MSG_MYTHICAL_SUCCESS_EFFECT. Because that test opens the recorder too, the recorder class should be internal to the test assembly rather than private to this one test class.